Comments in the settings operations cite "LAW-3" as their justification. The tag is unclear to anyone without the catalogue it points to, and the comments read fine without it. Strip these citations so the explanations are self-contained and no longer lean on an opaque reference.

In this file, the header comment says the permission must not know which doors exist and appends "(LAW-3)". The same tag closes the comment on step 1 of ChangeSettingOperation, which states that permitted doors are the identity of the value. That comment sits just before the definition.PermitsScope(request.Scope) check, which refuses with SettingChangeVerdict.ScopeNotPermitted. Both comments already carry the reasoning in full, so the parenthetical adds nothing a reader can follow. I'm deleting only the tag and keeping the sentences intact, rather than rewording them or attaching some other reference.

This is comment-only, so the scope check, the refusal verdict and the order of checks don't change. No test needs to change. I should still search the rest of the project for other "LAW-3" mentions and strip them the same way, so the codebase stays consistent.